The enum that classifies C# built-in types (None, String, Object, Char, Boolean, Decimal, Double, Float, IntPtr, UIntPtr, Date and so on) goes by the opaque name `_g349`. The converter leans on it everywhere: sizeof rewriting, Equals handling, Convert.ToXxx translation, default values and value-type checks. Anyone reading or changing those paths has to guess what the type means. I want the enum to carry a descriptive name that says it is a primitive type kind, with every use across the project updated to match. Behaviour must stay exactly the same.

In this file the enum shows up in three places. In the sizeof rewrite, the argument is classified through `_g2357._g2420`, falling back to an alias lookup via `_g2357._g2063`, and the call is replaced with `sizeof(...)` when the kind is numeric but not Decimal, or is Char. In the Equals rewrite, a qualifier whose kind from `_g2357._g2428` is String is left alone. In the Convert.ToXxx translation, the branch depends on whether the argument kind is String or one of Double, Float and Decimal. The sizeof and Convert.ToXxx paths declare locals of type `_g349`, and all three compare against its members. Nothing is wrong with the logic. The problem is only that the name tells a reader nothing, which makes these branches hard to follow.

I'll rename the enum to `PrimitiveKind`. Its members are exactly the built-in scalar and reference primitives plus a None sentinel, so the name fits. I considered keeping `_g349` and only adding comments, or adding an alias. Either would leave two names in circulation. A straight rename of the type and every reference is cleaner, and the compiler enforces completeness. Member names such as None, String, Char and Decimal stay as they are, so only the type qualifier changes at each use. Helpers like `_g2420`, `_g2428` and `_g2415`, and the other oddly named helpers, are out of scope. Their signatures still need a look, because they take or return this enum and must be updated to the new name too.

The rename has to reach beyond this file. The parameter-matching code compares `BuiltInType` against the kind. `ConvertedType.IsClassType` checks for None. `GeneralConverter` has `GetDefaultValue(kind)` with a switch over members, plus `IsValueType` and related checks. `TypeConversion` switches on `_g2420` results. The enum declaration itself also changes, and so does any other file the build flags. Switch statements and overloads such as `GetDefaultValue(PrimitiveKind)` must keep the same case sets and fall-through groupings. Otherwise a subtle behaviour change could slip in.

Since this is meant to be purely mechanical, the test is that converted output stays identical. A few targeted cases are worth pinning. `sizeof(int)` and `sizeof(char)` get rewritten, while `sizeof(decimal)` does not. A string qualifier's Equals is not rewritten. Convert.ToInt32 on a string and on a double still choose their respective helpers. Default values remain "false", "L'\\0'", "L\"\"" and "nullptr" for Boolean, Char, String and Object/IntPtr/UIntPtr.